The English stemmer wrongly shortens words whose stem ends in a doubled vowel: "seeing" comes out as "se" and "booed" as "bo", although "stopped" correctly becomes "stop". Only doubled consonants should be cut after "-ing" or "-ed", so that stems stay correct.

In stemWithDuplicateCharacterCheck the suffix, plus any trailing "s", is removed first. Then, if the result ends in any repeated word character, one more character is dropped. That check is the pattern `.*(\w)\1$`, which cannot tell vowels from consonants. So "seeing" gives "see" and then "se", which is wrong. The fix is to add a negative lookahead for [aeiou] at the captured character, so a doubled vowel no longer matches and "see" and "boo" are kept. I leave the removal step alone: it still passes "." to remove, which drops exactly one character. The summary comment needs to say "consonant" and give "seeing" as an example.

The lookahead is case-sensitive and lists only lowercase a, e, i, o, u. Uppercase input probably still gets cut, and "y" counts as a consonant. I don't widen that here. Using the English stemmer from StemmingFactory.create(storage, 1), the test should pin down three cases: "stopped" gives "stop", and both "seeing" and "booed" keep their doubled vowel.